Closing a Chartboost rewarded video currently grants the reward even if the player skipped it or closed it early. Only a video watched to the end should reward, so players cannot collect rewards without actually watching the ad.

Right now didCloseRewardedVideo always re-caches a video for CBLocation.HomeScreen and then calls VideoAD.instance.RewardedVideoCallback. The close event fires however the video ends, so the reward is handed out unconditionally. didCompleteRewardedVideo already hides the loading indicator and sets chartComplete, which is exactly the signal I need. The reward should stay on close rather than move into the completion handler, because the design is to reward once the ad is dismissed.

I'll keep the re-cache unconditional so the next video still loads in either case. The reward callback goes behind a check on chartComplete, and I'll clear the flag before invoking it. Otherwise a later skipped video would inherit a stale true and reward again. I'll also extend the doc comment on the completion handler to say this.

I should check where else chartComplete is read or reset, probably around showing the video. A test should pin three cases: a skip-then-close gives no reward, a complete-then-close rewards exactly once, and a second close without a new completion does not reward.